The comment above the handle-hole drilling block (the kulpdelikyok branch) is written in Turkish. Other contributors cannot read it. Please translate it into English and keep its technical content exact. It describes where the holes go, the face they are drilled from, the diameter and the tool, and anyone changing the drilling logic needs that.

The comment states four facts. The holes sit in the middle of the handle's 8-wide trace. A two-hole handle gets holes at both ends along its length, and a single-hole handle gets one at its point. The holes go through from the hinge-cup face (1) with diameter 8 and tool 1. The code below it finds the matching door (kapaklar) or drawer (cekmeceler) by prc.id and loops over its kulplist. That code stays as it is. Only the comment text changes.

I want a faithful English rendering, not a rewording. The numbers 8, (1), 8 and 1 and the face reference must stay exactly as written, because readers will check the drilling parameters against them. I'm keeping domain words like "door or drawer front" and "hinge cups" so the mapping to kp and cm stays clear. The identifiers remain in Turkish, since renaming them would reach into other code. Nothing changes at runtime, so no test is needed beyond making sure the file still compiles.